InsertBoolListNode, like several sibling event-node classes, does not build: its members rely on per-class native handles for the inputs and outputs fields and for the port, execute, port-value and constructor methods, but those handles are never declared. The class should compile and reach its native members.

The class's members forward to native code through handles named like NativeFieldInfoPtr_inputs and NativeMethodInfoPtr_Execute_Public_Virtual_Void_0. The doc comment says the virtual-table lookup means a native subclass's override runs instead of this class's version. No handle is declared in the class, so every reference to one fails to resolve. Reusing handles from EventSuggestedNode is not an option. They would point at the base class's field and method entries, and any such members there are probably private anyway. So I am declaring all seven as private static readonly IntPtr on this class. Readonly works because a static constructor probably fills them in once, before any member reads them.

The names have to match the references character for character, including the generic GetPortValue handle and __ctor. The sibling nodes need the same seven declarations. CreateEventObjectNode also needs one for its created field. A test should confirm that the class loads and that each handle is non-zero after static initialization. It should also confirm that Execute and GetInputPorts reach the native methods through them.